The DrawControl code builds with many unused using directives across several files. Some namespaces imported this way also clash on names, such as RenderOptions. We want the unused imports gone and any ambiguous type names resolved, so that the files read cleanly and build without ambiguity errors or warnings.

This file handles diagram zooming, resetting the zoom to 100 either around the visible centre or at scroll position zero. It imports MindFusion.Diagramming.Wpf.Layout, PCSuiteCommons.Providers and PCSuiteCommons.Dialogs, and nothing in it probably uses any of the three. I drop them and keep the others: MindFusion.Diagramming.Wpf, the Behaviors namespace, Effects, Primitives and the DrawControl namespaces. Before removing each one I need to confirm that no type from it, and no extension method it brings in, is used in the file. A build is the real check, since a missing extension method only shows up at compile time.

The same cleanup covers the related files. Several of them import both MindFusion.Diagramming.Wpf and System.Windows.Media. WPF already has a RenderOptions type, so an unqualified RenderOptions in those files probably becomes ambiguous once imports change. Rather than fully qualifying every use, I add a file-level alias that points RenderOptions at MindFusion.Diagramming.Wpf.RenderOptions. That keeps behaviour the same and the diff small. There is no runtime behaviour to test. The solution should build cleanly, and zoom reset should still work as before.